The user lookups in GameData walk m_UserInfoList with an unsigned loop counter and then cast it back to int every time they index the list or return a position. The casts are noise and make the lookups harder to read. They also match a wider pattern across the codebase of casts that add nothing. The lookups should read cleanly while behaving exactly as they do now.

FindUserInfoByUserID, UpdateUserStatus and GetChair each loop with a UInt32 counter compared against m_UserInfoList.Count. Inside the loop they write (int)i to index the list, and in FindUserInfoByUserID also to return the index. The unsigned type brings nothing, since Count is an int and the list indexer takes an int. It only forces the casts. Switching the counter to int lets every use be plain i. The loop bounds, the match on wUserID and the return values stay exactly as they are: the found index or -1, the chair or 0.

I'll leave the behaviour quirks alone, because this is meant as a pure cleanup. UpdateUserStatus keeps its read-modify-write of the USER_INFO entry, which matters if it is a struct. It also still fires PlayerStateChanged once per matching entry, using GetChair(uID), which returns the first match's chair. GetChair still returns 0 for an unknown user, which can't be told apart from chair 0. Changing any of that belongs in a separate fix. The same kind of tidying goes elsewhere alongside this: the CmdID switch, float literals, Instantiate results and divisor casts in the rate calculations. For the divisor casts I still need to check that the numerator cast keeps float division. A test should confirm that the found index, -1 for a missing user, chair values and state updates come out the same as before.